Every object that uses DependsUpon with complex (dotted) property paths registers brand-new WPF dependency properties for each of those paths, every time an instance is set up. WPF never unregisters dependency properties, so apps that create many such objects keep growing memory and the global property registry without limit. The setup also holds a shared lock while it waits on the UI thread, which can freeze the app when the UI thread needs that same lock. Instance setup should reuse what it can per type, and should never block the UI thread this way.

Right now the setup step for an instance runs entirely inside `lock( _mapLocker )`. Under that lock it builds the per-type property, method and command maps if they are missing. Then it remaps the complex paths for this instance. For each path it calls `DependencyProperty.Register` with a name built from the type name plus `_depPropMoniker++`. Each call's `PropertyMetadata` callback captures `i_Instance` and `pair.Value`, then calls `RaiseDependencyProperties` on them. A one-way binding to the path is set against that property so WPF watches every object along the path. The same thing happens for the method paths.

There are two problems. First, registered dependency properties live for the whole process. Because each callback closes over one instance, every new instance needs fresh properties. So property count, memory and the moniker all grow with every object ever set up, and the closures keep those instances alive as well. Second, the lock is still held when the step reaches the dispatcher call. A background thread can sit on `_mapLocker` while waiting for the UI thread, while the UI thread is blocked trying to take `_mapLocker` for its own instance. That is a deadlock.

For the first problem I want one dependency property per (type, path, methods-or-properties) key, cached in a concurrent dictionary keyed by a `Tuple<Type, string, bool>`. The callback must then stop capturing the instance. It already gets the `DependencyObject` and the changed property in its arguments, so `BindingOperations.GetBinding( i_D, i_E.Property )` gives me the binding, and the binding's `Source` cast to `T` is the instance to notify. If the binding is missing or the source is not a `T`, the callback does nothing. The dependent list can still be captured, because for a given type and path it should be the same list for every instance. The complex paths are remapped per call, though, so I should confirm the contents really match across instances. I also need to check that the binding built here sets `Source` to the instance and not some other object. Otherwise the lookup finds nothing.

The registration itself still has to be serialized. `GetOrAdd` can run its factory more than once under contention, and `_depPropMoniker++` is not atomic. So I take `_mapLocker` around the `GetOrAdd` inside the helper. The outer lock then shrinks to the map build only, and is released before the remapping and the dispatcher call. The lock taken for one registration is short and never waits on the UI thread. That should make it harmless even if the helper runs on the UI thread.

One edge case is the owner type. The first caller's `dependencyObject.GetType()` becomes the owner for the cached property, and later instances reuse it. Setting a registered property on any `DependencyObject` should work, but it is worth a quick check if different dependency-object types can reach this code. Both the property and method paths switch to the helper, with the bool keeping their properties apart, and the comments describing the lock and the per-binding registration need rewording.

Tests should check several things. Setting up many instances of one type registers a fixed number of properties. Changing a nested value on one instance raises notifications only on that instance and not on a sibling. Setting up instances at the same time from a background thread and the UI thread finishes without hanging.